When the instrument filter screen closes with nothing picked, it saves the favourite pairs under "pairs_kotirovki". If the volumes list has no filter adapter at that point, the screen crashes instead of closing. It should close normally and return its result, skipping the save when there is nothing to save.

Right now, when nothing was picked, the code takes the RecyclerView found by Resource.Id.recyclerViewVolumes and reads its adapter with an `as AdapterInstrumentFilter` cast. It then dereferences `.selector` inline inside the PutString call. The `as` cast returns null if no adapter is attached or the adapter is another type, and then `.selector` throws a NullReferenceException. That happens before `intent.PutExtra("is_change", ischange)` runs, so the caller never gets its result. The RecyclerView lookup itself is probably fine, but that still needs a look.

I'll pull the cast into a local `filterAdapter` and only write "pairs_kotirovki" and Apply when it is non-null. Otherwise the stored favourites are left alone. Writing an empty array instead would erase the user's saved pairs, so skipping is the better choice. The flow that follows, including the is_change extra, stays the same. A test should close the screen with no adapter attached and check that there is no crash, the result is still returned, and the preference keeps its earlier value. It should also check that with an adapter attached, the selector is still serialized as before.